On the pet territory screen a player can open a territory's exploit page, but cannot finish the job there. The button that should let them choose which pets to send and the button that should start the exploit do not lead anywhere, so no territory can be exploited from the client. Choosing pets should open the pet editing screen for that page, and exploiting should send the chosen pets to the server and go back to the list of territories. The territory card and the pets-at-home count should then reflect the server's answer.

Today the exploit page, `SelectPetTerritoryPanel`, sets up its close handling, which re-shows `m_model`, and it can take the pets and count text back from the editing screen. Nothing opens that editing screen, and nothing sends an exploit request, because `BtnEdit` and `BtnExploit` have no click handlers. The existing test, `OpenThePetTerritory`, only checks the territory card labels, so the missing flow goes unnoticed.

For `BtnEdit` I am reusing the editing screen that already sits on the territory screen's `editePet` object rather than building a separate window. I look up `PetTerritoryPanel` through `UIManager`. The first time, I attach an `EditPetPanel` with `RequireComponent` and keep it on the panel. On later openings I call `SetPet` so it reflects the current pets before `Open`. I pass the exploit page's game object, so the screen's Save hands the choice back to this page.

For `BtnExploit` I collect the pet IDs from `m_petInBattle` and skip null slots, because an empty slot must not turn into a bogus ID. Then I call `RequestTerritoryExploit` with `m_territoryID`. For the time and level I take the first entries of `TimeInfos` and `LevelInfos`, which are the first time and level of pet_territory_time. There is no picker for them yet, so this is probably the sensible default. After that I hide the page and re-show `m_model`, the same way closing it does. Whether the ack handler already refreshes the territory card and the pet count still needs a look. The test will show it.

The fixture needs a pet at home for the flow to make sense. At the moment both pets have territory 1, so I am moving the fox (pet 2, force 80) to territory 0. This changes what the main page should show: `petCount` now reads "1/2".

I am renaming the test to `OpenAndExploitThePetTerritory` and extending it end to end. The test moves right to reach the second card, then clicks its `exploitBtn` and then `BtnEdit`. The edit screen's count should read "1/2". One-key selection should pick only the fox, so the fight value is "80". Saving should leave the exploit page at "0/2". Clicking exploit must send `U2GS_TerritoryExploit_Request`, and the server log after the mark must contain `m_territoryID=2`. The test then broadcasts a `GS2U_TerritoryExploit_Ack` for territory 2 with reward counts 3 and 1, listing the fox there. The test should pin down that card 2 shows "3" and "1", that the main count drops to "0/2", and that the card's `exploitBtn` is hidden.